Each game start should take the obstacle-time ratio from the player's obstacle skill. Today it is derived from whatever the previous game left on the controller, so it ignores the skill and changes from one game to the next. Also, only the opening rush should be faster: after the rush ends, the monster should drop back to its normal speed rather than keep the boost.

When a game starts, BattleCtrl computes `_obstacleRatio` as 1 / (1 + `_obstacleRatio` / 100). It reads its own old value, not `param.skillObstacle`. On a fresh controller the skill is ignored. On a reused controller each start compounds the last one. The fix is to read `param.skillObstacle`, which makes every start independent of earlier ones. With a skill of 100, obstacles should cost half the time, a ratio of 0.5, no matter how many starts came before.

The speed setup multiplies `_maxSpeed` by `City.RUSH_SPEED_POWER` and then copies it into `_curSpeed`. That makes the rush boost the permanent cap, so after the rush the speed probably settles at the boosted value. I'll leave `_maxSpeed` at the base speed times `_angleRatio` and apply the boost only to the starting `_curSpeed`. A test should call Start twice on one controller and check the 0.5 ratio. It should also check that `_curSpeed` is the rush multiple of the normal speed on the first Process, and equals the normal speed once `_rushOver`.